The rewarded Heyzap ad pays out as soon as it is shown, so a player who skips or closes the video early still gets the reward. The reward should be paid only after the SDK reports that the video was watched to the end.

Today the incentivized branch of PlayAd calls HZIncentivizedAd.Show(), logs, fetches the next ad and then calls LoadCascadeSettings.instance.ReceiveReward() right away. A comment there even states that the reward comes on show, not on completion. So a skipped or aborted rewarded ad still pays. The interstitial path grants nothing, and that is right.

The Heyzap SDK reports display state through a listener. Its "incentivized_result_complete" state is the signal I need. I am registering that listener once, during start-up, next to the two Fetch calls. Registering it inside PlayAd on each show would be worse, because every call would set it again and it would be easy to miss. The listener pays only for that completion state, so other states pay nothing. PlayAd still returns true when it shows an ad, keeps fetching the next one, and drops the immediate ReceiveReward. The header comment has to describe the new reward timing. A test should check that showing a rewarded ad does not pay by itself, and that a completion callback pays exactly once.